The IntegerPicker refuses keystrokes whenever the partly typed number is outside Min to Max. With Min 10, typing "15" fails because "1" alone is rejected, so users cannot enter valid values digit by digit. Partial input that can still reach the range should be accepted, with out-of-range leftovers corrected when the field loses focus.

CoerceIntegerTextValue allows empty text and a lone "-" when Min is negative. Any other text that fails to parse, or whose value is below Min or above Max, makes it return the current IntegerText, so the keystroke is dropped. The problem is that typing builds a number one digit at a time. Adding a digit to a non-negative value only makes it larger, and adding one to a negative value only makes it more negative. So a positive value under Min, or a negative value over Max, may still be a valid prefix. I only reject text that more digits cannot fix: a negative value already below Min, or a non-negative value already above Max. This is a narrow change to the existing bounds check, and it avoids working out digit prefixes.

Keeping values short of the range means the text can be left out of range, so it has to be clamped to Min or Max when focus is lost. I still need to check that clamping in the focus handling and add it if it is missing. I also update the doc comment. Tests should cover these cases: "1" kept then "15" accepted with Min 10; "-1" kept with Max -5; "-20" rejected with Min -10; "20" rejected with Max 15; and lost focus clamping "1" to 10.